The toolbox panel's open positions, deals and closed positions lists do not render their rows with the intended column layouts. Row builders for each list already exist in the view's code, but nothing connects them to the lists. The view's partial pieces also disagree on construction. Each list should show its proper row layout, so traders can read their positions and history at a glance.

Right now this constructor only calls InitializeComponent. Other parts of the ToolboxView partial class define BuildPositionRow, BuildDealRow and BuildClosedPositionRow, but no list uses them. Some of those parts also declare their own constructors, which clash with this one. I'm making this the single constructor, with the other parts dropping theirs. After InitializeComponent it assigns a typed FuncDataTemplate to each list: PositionRow to PositionsList, DealRow to DealsList, ClosedPositionRow to ClosedList. I'm using code templates and not XAML DataTemplates because the rows are built in C# with bindings and classes. The builder ignores the item argument, since the cells bind through the inherited DataContext. Typing each template means it only matches the row type it was built for. BuildPositionRow is an instance method, probably because its context menu needs handlers on the view, so the lambdas capture this. The others are static, and either works. MainWindow's chart tabs and access list get the same treatment.

I'm also dropping OnCopyJournal from this part. I still need to check that no XAML Click or other code refers to it, and that the three list names exist as x:Name in the markup. A headless test should build the view and confirm that each list has a template. It should also confirm that the template produces the expected row control for a sample item of the matching type.